Rendering a print job to images produces a single bitmap, no matter how many labels or copies are set up. Serial counters also show their starting value on every label. The render should give one image per label and copy, so a job of Number labels printed Copy times each is previewed exactly as the printer prints it. Each successive label's serial should step by its increment, e.g. "A0009,+1" reads A0011 on the third label.

Today PrintToImage just wraps one DrawLabel call. SerialValue returns field 0 of the serial format and ignores the step in field 1, so there is no way to render the counter as it advances. I'll loop Number times, with at least one pass, and draw each label once. I'll add that bitmap Copy times, cloning for the extra copies. Before each draw I set a static LabelsBefore that SerialValue reads, and I reset it in a finally block so later plain draws show the base value. A static is crude, but the serial data is already reached through shared state, so threading a parameter through every text object's FillPrintingData would touch far more code.

In SerialValue I step only the trailing digits. The prefix is kept, the result is zero-padded to the original digit width and clamped at zero for negative steps. A missing step, an unparsable step or a format with no trailing digits falls back to the raw value. Other callers that want just one image, such as the record-based render and the command-string helper, should call DrawLabel directly, which then has to become internal. A test should check that 3 labels × 2 copies gives 6 images, that the serial reads A0011 after rendering, and that it reads A0009 again afterwards.